Bit-mask watch values wider than 32 bits are corrupted. A boxed 64-bit parameter value loses its upper bits on load, and editing a large mask fails on conversion back. Masks should keep their full 64-bit value through loading and editing, so wide registers display and save correctly.

Today the parameter constructor of WatchValueBitMask casts the boxed ulong down to int before storing it in ModelValue. In the default unchecked context this keeps only the low 32 bits of any wider mask. The other constructor takes an int and reinterprets it through uint. The converter's ConvertBack calls System.Convert.ToInt32 on the edited value, which probably overflows as soon as the value exceeds the int range. So a 64-bit mask never survives a round trip.

I'll store the unboxed ulong directly and widen the constructor to take a long. The converter then has to call ToInt64. I still want -1 to become 4294967295, as the existing comment promises, so negative input keeps going through uint and non-negative input converts straight to ulong. The InvalidCastException fallback stays, now assigning 0UL. Tests should cover a ulong parameter above uint.MaxValue keeping every bit, -1 mapping to 4294967295, and ConvertBack accepting a value above int.MaxValue.